When a texture is built from several offset sections and its pixel scale is not 1, its reported Width and Height come out wrong, because section offsets are effectively scaled twice. The size should match the true extent of the sections so that layout and drawing line up.

Right now the half-size is the largest of each section's absolute offset plus half its source size (the Rectangle if set, otherwise the texture size). That maximum is then multiplied by PixelScale. The section sizes are in unscaled texture pixels, so scaling them is right. The offsets, though, are probably already in scaled units, since that is how they would be placed when drawing. Multiplying them by PixelScale again inflates the result when the scale is above 1 and shrinks it when below.

I keep the single final multiplication and divide the offset by PixelScale inside the sum, so both terms share units before scaling. The other option is to scale only the size term and leave the offset alone, which gives the same result. Dividing keeps the current structure intact. A PixelScale of zero would break the division, so I need to check whether that value can occur. With a scale of 1 the result is unchanged.

A test should build sections with nonzero offsets and PixelScale other than 1. It should check that Width equals twice the sum of the absolute offset and half the scaled section size, truncated to int.